A periodic recording can end up with channels of different lengths. Each snapshot hands on every channel's samples up to that channel's own newest sample. Channels are written one after another, so a snapshot sometimes catches one channel a block ahead of another, and the recorded files then hold uneven data. The recording test tolerates this today by accepting a sample count anywhere within a block of the first channel's length. Every channel in a recording should hold exactly the same samples, and the test should require that under conditions that actually cause a lag.

Right now TakeNewSamples walks each channel's segment in the snapshot. It keeps the samples newer than lastSent for that channel, or newer than recordingStart on the first pass, and moves lastSent to the segment's last timestamp. Each channel is handled on its own. Because the channels are written sequentially, a snapshot taken mid-write sees one channel with a block the others don't have yet. That block is handed on at once, so the recorded channels drift apart by up to a block. The test then covers for it with an InRange on SamplesRecorded of plus or minus Block around Shaft X's length, and a comment saying one channel may be a block ahead.

The fix belongs in TakeNewSamples. I first find the newest time that every non-empty segment has reached, which is the minimum of their last timestamps. Then I cut each channel's slice at that time and move lastSent only that far. A channel that is ahead keeps its extra samples for the next snapshot, and they show up there because they are still newer than lastSent. I could pad or drop the lagging channel's gap instead, or stop on the first uneven snapshot. But the display window still holds the extra samples next time, so holding them back loses nothing and keeps the timestamps contiguous. Empty segments should not pull the shared time down to MaxValue's opposite. I skip them when computing the minimum, and they produce no slice anyway. If every segment is empty, reached stays MaxValue and nothing changes.

The test has to provoke the lag, or it proves nothing. I make ConfiguredService take an optional block size, with the default still Block, and pass Rate so the task reads one-second blocks. I also subscribe a chart pipeline on Shaft X whose callback sleeps 300 ms, using a SignalProcessingConfig with ChartId chart-1. The comment I'm writing states the intent: with the broadcaster ticking every half second, this slow pipeline lets snapshots catch Shaft X a block ahead of Shaft Y. That needs System.Threading and DataAcquisition.Models.

With one-second blocks I lengthen the recording wait from 2000 to 4000 ms. I also widen the lower bound of the per-channel count to seconds minus 2 times Rate. Up to a block can now be held back, and the last snapshot may not have reached the newest samples. The upper bound stays at seconds times Rate plus one. The other per-channel checks stay as they are: timestamps start after started, steps are exactly 1/Rate, and the waveform count matches the double array. The contiguous-step check matters here, because it catches a held-back block that was skipped or sent twice.

What the test pins down is strict equality. Shaft X and Shaft Y must have the same length, and SamplesRecorded must equal that length. That replaces the tolerance of a block. I'll rewrite the comments to say every channel holds the same samples even when a snapshot caught one ahead. The 9.9 to 10.0 range check on Shaft X's peak-to-peak stays.